On the VIP upgrade panel, nothing shows whether the VIP being viewed is the one equipped. When an Achieve or Equip request is refused, nothing happens at all, so the player gets no feedback and does not know why. The panel should mark the equipped VIP, and a refused request should tell the player why it failed.

Today the panel's Refresh sets the sponsor from GetVipInfo() and stops. The shared answer handler for the achieve and equip requests only acts on success: it passes the returned vip info to VipManager.Refresh and refreshes the panel. A failed result just falls through. I'll add a serialized GameObject for an equipped mark and toggle it in Refresh from GetVipInfo().IsEquip. Doing it in Refresh means the mark follows every state change, including right after a successful equip, with no separate update after the answer. The mark's reference has to be wired in the prefab, or Refresh will throw.

For failures I'll add an else branch that calls UIPopupShortcut.CreateServerRequestFailed(result). That is probably the common popup for refused server requests, so the wording matches the rest of the game and I avoid a one-off message. I'll also update the header comment. A test should check two things: the mark shows only for the equipped VIP and appears once Equip succeeds, and a refused Achieve or Equip opens the failure popup and leaves the VIP list unchanged.